Each simulator test class in the DormeDor test project carries its own private copies of the same plumbing. One helper creates a plug-in component through the host's loader, another connects it to a ScpiSimulator, and some classes also have one that starts a simulator from an inline profile string. The copies differ only in their generic constraint and argument order, so they are easy to let drift apart. I want a single shared way to create an instrument, connect it, and start a simulator from profile text, and I want every test class to use it.

Right now Bit3000Tests has private Created() and Connected(simulator) methods. The M8020A tests have their own Connected plus StartWithProfile. AwgTests has a generic Connected<T>(simulator, plugin) constrained to VFVisaInstrument, and the analyzer tests have Connected<T>(plugin, simulator) constrained to VFAgM8000. Every copy does the same work. It calls TelbeRen.DormeDor.Host.Program.CreateComponent on a path under AppDomain.CurrentDomain.BaseDirectory, sets DoNotConnect to false, and calls Connect with Simulated.Address(simulator), five seconds, true and false. The argument order already differs between two of them, and that is how mistakes creep in.

The shared Simulated helper already owns Start(model) and Address, so I'll move the plumbing there. Created<T>(plugin) will cast the loader's result. Connected<T>(plugin, simulator) will build on Created<T>. StartWithProfile(profile) will write the text to a temp file and start the simulator on port 0. For the constraint on Connected I'll use the IVFInstrument interface. VFVisaInstrument and VFAgM8000 would each tie the helper to one family of instruments, and VFBit3000 and M8020A need to fit too. This only works if IVFInstrument exposes DoNotConnect and Connect with that signature, so I still need to check that before relying on it. Simulated will need a using for TelbeRen.DormeDor.Instruments. Created<T> needs no constraint, because the offline tests only cast.

I'll keep the plugin-first argument order. It matches the existing analyzer helper, and it reads like Created<T>(plugin) with the simulator added. In AwgTests that means swapping the arguments at each call site. After this, the Path, File and instrument using directives in the test files may be unused, which is worth a look. No behaviour changes, so there is nothing new to pin down in tests. The existing simulator tests passing unchanged is the check.